The client-selection form has several faults. Saving a client's database settings without a database format shows a warning, but the settings are still written. Picking a row in the advanced client list opens the client one position further down, so the first row never maps to the first client. The form reports clients as loaded even when no client's parameters were loaded. The database-settings dialog it opens is never disposed, and the form's closing logic never runs. Each of these should behave as expected so users work on the client they actually chose.

The save path builds the section name from the selected client's name. It then checks whether MSQLServer_aendern.SQLDatenbankFormat equals DatenbankFormat.keineDatenbank_0. If it does, it posts a warning through Helper.Info_Zeile, but then it falls straight through to Parameter_Datenbanken_Format_speichern and Parameter_Datenbanken_speichern. The existing comment says this is intended, but writing an empty format into the client's section is exactly what the warning is meant to stop. I'll return right after the warning and reword the comment so it describes the new behaviour. I'm not moving the check before the section-name construction. That only reads the list, so it's harmless.

In the list-selection handler, MInt_aendern and FIMANMandant.GInt_Mandanten_NR are both set to LbMandantenProfi.SelectedIndex + 1, and the comment claims the first row selects MandantListe[1]. Selecting row zero should show the first client, so both values should equal SelectedIndex. The edge case I need to look at is the last row. With the +1, it indexes one past the visible entries, which only works if MandantListe holds an extra slot. I should check how MandantListe is filled, and whether other code that reads GInt_Mandanten_NR, probably the rest of the program, expects one-based numbers. If it does, those readers have to change too.

In the load handler, FIMANMandant.GBoo_Mandanten_geladen is set to true after the enclosing block closes. That means the flag is set even when the branch that calls FIMANParameter.Parameter_Laden doesn't run. Setting it inside the block, right after Parameter_Laden, ties the flag to an actual load. Close and Hide stay where they are, so the form still closes either way. Code that later reads the flag will now see false when nothing was loaded, and I should check that it handles false sensibly.

The database-settings dialog is created with new FIMANEinstellungDatenbank() and never disposed. A using declaration fixes that for the rest of the enclosing try block. The properties are copied into the dialog and probably read back after it closes. That still works, because disposal happens only when the scope ends. In InitializeComponent, only FormClosed and Load are subscribed. I'll subscribe FormClosing to FIMANMandantenAuswaehlen_FormClosing as well. That handler probably already exists in the class but is unreachable, so I need to confirm it's there and check what it does. If it can cancel closing, the Close()/Hide() sequence in the load handler could behave differently.

Tests should cover these cases. Saving with keineDatenbank_0 should write nothing to the client's section. Selecting the first row should set GInt_Mandanten_NR to 0 and show MandantListe[0]'s name in Label9. The loaded flag should stay false when the load branch is skipped. The closing handler should fire when the form is closed.